Every caller of the email login settings widget's Initialize has to pass the Facebook login flag explicitly, even though nearly all of them want Facebook login turned on. Callers should be able to leave the flag out and get Facebook login enabled, while existing call sites keep working unchanged.

Right now Initialize takes the UI manager, account data, callbacks, the send-message signal, the create and login actions, and a required bool pEnableFacebookLogin as its last parameter. Because it is the trailing parameter, I can give it a default value of true. Callers that want Facebook login can then drop the argument, and any call that passes false keeps working. I'm choosing this over adding a second overload because an overload would duplicate the signature for no gain, and a default needs no change at existing call sites. The same pattern is being applied to other Initialize methods and constructors elsewhere in the project.

The default is a compile-time constant baked into each calling assembly, so true has to be the behaviour we want whenever nothing is passed. I still need to check that the callers which should disable Facebook actually pass false. A test should pin down that calling Initialize without the flag leaves the Facebook login path enabled, and that passing false disables it.